The reset test in the installation tests works around a timing problem with its own helper. Under Mono the message box hides before its modal loop has actually returned. So every test that answers a message box needs the same extra wait, and only this file has it. The shared way of answering a message box should wait until the dialog is truly finished. It should also not hang or time out when answering the box ends the program.

Right now the shared `Programa.Responder` presses Enter or Escape on `FrmMsg.BtnAceptar` and then waits only until `FrmMsg.Visible` is false. On Mono the box hides while `ShowDialog` is still running its modal loop. Code that runs next can therefore reach the program before the code after the dialog has run. This test file patched that locally with a private `Responder(p, aceptar)` that also waits for `Not FrmMsg.Modal`. I'm moving that condition into the shared `Responder` so every test gets it, and deleting the local helper. The reset test then calls `p.Responder(False)` and `p.Responder(True)` directly. Keeping per-file wrappers would leave other test files open to the same race.

One edge case: some answers, probably exits, end the program. In that case `Puente.Invoke` would block or fail and the wait would never finish cleanly. So `Ejecutar` switches to `BeginInvoke` and polls the wait handle, throwing `InvalidOperationException` once `Hilo` has died. `Hacer` goes through `Ejecutar`. `Esperar` gains an `oTermine` option that treats the program's end as success, and `Responder` uses it. The reset test should still show that cancelling leaves `Configuracion(29)` at 0. Accepting should then see the default configuration both in the program and on the device, with the label reading "Archivo de configuración: Default 017".